The NFe data layer still reads its session state and configuration from the SelleRio shared library. This product now ships as MisterChef, so the emitter has to compile and run against the MisterChef session and configuration types. Invoice behaviour must not change: the invoice-type configuration still has to drive the PIS/COFINS rates, and the logged-in user (or that user's profile) still has to decide which stores appear in the NFe store list. No SelleRio references should be left behind, in code or in comments.

Right now this data class imports ClassesSelleRioNet.Configuracoes and uses SessionSelleRio in two places. The first is the PIS/COFINS rate fill. It checks that SessionSelleRio.ConfiguracaoTipoNota is not null and then reads Tributado.Value to decide whether to fill the rates. The second is the multi-store lookup. When SessionSelleRio.CodigoUsuarioLogado is not 9999, it queries [funcionários] for the user's [membro de perfil]. The query filters on that user code and on ComCLS.ConfigUsuarioLoja and runs through ComCLS.ProcuraCampos1. If C_decCampo of Retorno1 is non-zero, the profile code replaces the user code. That code then builds the TOP-N query that joins [Lojas], [loja_usuario] and [Funcionários Acesso] for the 'NFE' screen.

The problem is only which library supplies that session object. Everything else here belongs to the emitter itself. I need every reference to point at the MisterChef namespace and its session class. The logic, the SQL text and the conditions stay exactly as they are.

I could add a using alias so the old SessionSelleRio name maps onto the MisterChef class. That would keep the edit tiny, but the code would keep talking about a product it no longer belongs to, and anyone searching for SelleRio would find false hits. A straight rename of the import and of each call site is just as mechanical and leaves the code honest. The same goes for comments that name the old session, such as the note next to the @Operador parameter that refers to NomeUsuarioLogado.

The rename only works if the MisterChef session exposes the same members with the same meaning. That means ConfiguracaoTipoNota with Tributado, TributadoPISCOFINS, PrecoAUsar, CST_PIS, TipoCalculoPIS and AliquotaPIS. It also means CodigoUsuarioLogado, CodigoLojaSelecionada, NomeUsuarioLogado, and a ComCLS that offers ConfigUsuarioLoja, ProcuraCampos1, Retorno1, C_decCampo, C_intCampo and VerificaBaixaEstoque with the same signatures. I still need to check that against the MisterChef assembly. I especially want to confirm that the 9999 sentinel user code and the profile semantics behind C_decCampo mean the same thing there. Beyond this file, the same swap has to happen in the stock-movement data class, the data class that inserts sales and coupons, and the business class that applies invoice-type defaults to items. Some of those files also drop imports they no longer use. The project references have to move to the MisterChef assembly too, and I should search the whole solution so no SelleRio name survives.

The first check is that the project builds with the SelleRio reference gone. Beyond that, tests should pin down a few behaviours against the MisterChef session. With a taxed invoice type configured, the PIS/COFINS rates are filled. With no invoice type configured, the rates keep their defaults. For a user with code 9999, the profile lookup is skipped. For a user whose profile field is non-zero, the store query uses the profile code in the [Funcionários Acesso] join, while [loja_usuario] still joins on the user's own code. Stock movements and sale inserts should also still carry CodigoLojaSelecionada from the new session.